The web form tests only cover saving a form from an IE page and checking the menus. Nothing yet pins down the other web paths. Saving with no page open should warn and write nothing. A form marked for auto-input should fill a matching page once and tag the window title. A focus text should ask for a one-time password only once. Two saved forms for the same address should ask which one to use. A refused password should leave the page untouched. I want tests for each of these so that regressions show up. The tests must also not leak state into each other through the shared page file.

Today every test in WebTests writes the same form page to one fixed file, page.html, under Ui.AppPath. The constructor resets the UI and rewrites that file. Nothing deletes it afterwards. That was fine while the only tests saved a form and read the result back. The paths I want to cover now depend on the IE window's title, though. The comment I am adding says IE keeps a window's title while it shows the page. So a title mark set by one test would still be there when the next test opens the same file, and a "wait for the title mark" check could pass on stale state. I give each test its own page, named from Guid.NewGuid(). The class implements IDisposable so the file is deleted when the test ends. The other way would be to clear the title between tests, but I know of no clean hook for that.

The tests need to observe two things from outside the app. The first is what ended up in the page, and PageValue reads the user field's value back out of the file with a regex. The second is the window title. IeTitle sends WM_GETTEXT (&HD) through SendMessage to &H1000, which I take to be the handle the test harness gives the first IE window. It decodes the bytes as Shift-JIS, probably because the ANSI SendMessageA returns text in that encoding here. ChangePage rewrites the file with a different user name, as if the user had typed one. That gives me a way to show the app does not fill the form a second time.

The auto-fill test is the most timing-sensitive. I set clsEnv.Fields.MainLoopTimer to 200, open the page, and sleep 600 ms. At that point the page must still say "alice", because no form is checked yet. Then I check the first auto menu item. Field 18 of the saved form must become "1", the page must turn into "carol", and the title must end with clsMain.IeAddTitle. After ChangePage("dave") and another second of waiting, the value must still be "dave", which pins the "once" behaviour. Unchecking the item must clear field 18 again.

For the focus text, I write a Fcus.lst entry and turn PasswdOne on. I build these values with the existing crypto helper and test key. I do not need to reason about their contents beyond matching what the app reads. Clicking the focus item prompts for the password once and fills "Hello there". After ChangePage, a second click must fill the text again without a second prompt. The saved form points elsewhere on purpose, so auto-input does not interfere.

The remaining tests are simpler. With no IE page, clicking mnuWebFormSave must show "There are not form data" and must not create Dat/Site.lst. With two saved forms on the same address, frmSelect must appear. Its second row must show the date formatted from the form's timestamp, and choosing that row must fill "dave". With a wrong password, the "Password error" message appears and the password dialog stays open until I close it. I use the title mark to know the round has finished, and the page must still read "alice".

These tests rely on harness helpers such as Ui.WriteSavedForm, Ui.SavedFields, u.Password, u.Answer, u.Dialog and u.Closed. I still need to check that they exist and behave as these tests assume. That includes whether field 18 really is the auto flag and whether the harness honours IE_PAGES per test.